Gamepad tests should run on the real mission instead of a hand-built one. The damage-rumble test still builds its own shooter and calls the player's damage handler directly. It should hurt the player the way the game does, so the rumble check proves real behaviour.

Right now the rumble test loads a mission and gets FL_PlayerDamageHandler from PlayerPersistence.instance. It makes a throwaway "Shooter" transform and deals a 10-point Bullet hit through FL_DamageInfo. It then expects a vibration of 0.6, and 0 after 61 frames. The shared LoadMission helper is changing. Instead of registering a hand-built mission-like scene, it now starts a new run from the start menu (New Game, Next, the load screen's Continue) and lands in the cold open. Calling the damage handler with invented arguments no longer matches how damage reaches the player there.

So I'll hurt the player with the console's die command, which the other tests now use for deaths. As I read it, that death deals the last point of health, 1 of 500. The rumble is then half strength plus a fiftieth of the other half, which gives 0.51. A code comment will record where that number comes from. The test should still pin down the exact strength to three places and that the rumble fades to zero after 61 frames.